The effect film dialog spreads its rainbow, wipe, fade or stripes over a separate display rectangle, not over the film itself. Its start and span can then differ from the film's own size. The effect should always run across the whole film, edge to edge, so that generated films come out predictably.

Right now Form_MakeFilm computes the position u for each pixel from CadrDisp. When checkBox1 is set it uses (y - CadrDisp.Y) / CadrDisp.Height, and otherwise (x - CadrDisp.X) / CadrDisp.Width. On load it only fixes a width or height below 1 by copying Prj.Width or Prj.Height. If CadrDisp is offset or sized differently from the film, the gradient starts late, ends early or runs past the edge. I will compute u straight from the film size, as y / H or x / W. I will drop the CadrDisp fallback in the load code and reword the summary comments to say "the film" instead of CadrDisp.

Whether CadrDisp is still used elsewhere in the form needs a look. The edit test in the test file reads d.CadrDisp and asserts a 32 x 8 rectangle, so that capture and its assertion have to go. The test should still pin down that edit reads back length 10 and stores 12 in lenth_real.